The OSPF interface validation reports its failures under error codes that do not identify the feature or field they belong to. Names like MAX_AUTHENTICATION_CONSTRAINT, HELLO_RANGE_CONSTRAINT and the misspelt COST_RANGE_CONTRAINT are generic and styled differently from the rest of the error set, so a reported code doesn't show that it came from OSPF or which setting failed. Each failure should be reported under a code that names OSPF and the specific problem: authentication too long, authentication not alphanumeric, or an invalid hello interval, priority, dead interval, transmit delay, retransmit interval or cost. The same cleanup is wanted in the other modules that report validation errors.

Today the OSPF interface validation checks each field and adds an NCMethodResult with an NCErrorCode and the offending value. Authentication keys longer than 8 characters or containing non-alphanumeric characters are rejected. The hello interval and the cost must be between 1 and Max16BitValue, and priority between 0 and Max8BitValue. The dead interval only rejects negatives. The transmit delay and the retransmit interval must each be between 0 and 3600. The checks are fine. The problem is the codes they report: SCREAMING_CASE names, most with a generic "constraint" suffix, one of them misspelt as COST_RANGE_CONTRAINT, and nothing in the name saying the error is OSPF-specific.

The wanted codes describe the feature and the problem. So I point each check at its OSPF-prefixed counterpart. MAX_AUTHENTICATION_CONSTRAINT becomes OSPFAuthenticationMaxLength and ONLY_ALPHANUMERIC_AUTHENTICATION_KEY becomes OSPFAuthenticationAlphanumericOnly. The range checks move to OSPFInvalidHelloInterval, OSPFInvalidPriority, OSPFInvalidDeadInterval, OSPFInvalidTransmitDelay, OSPFInvalidRetransmitInterval and OSPFInvalidCost. I could add a translation layer that maps the old names to new ones. That would leave two names for every error and keep the misspelling alive. Referencing the new codes directly at each call site is simpler and matches how the wizard, VRRP, PIM and connection code are being updated alongside this.

Behaviour must not move. Every condition and bound stays exactly as it is, and so do the arguments passed with each code: the key, HelloInterval, Priority and so on. Both authentication checks still run independently, so an overlong non-alphanumeric key still produces two errors. The empty-key path still depends on IsAlphanumericOnly accepting an empty string, and I leave that untouched. The dead-interval upper bound against int.MaxValue can never trigger, as the comment admits; that also stays.

Outside this file, the NCErrorCode enum needs the new members, and probably the old ones removed so stale references fail to compile. Whatever maps codes to user-facing messages, probably resource strings keyed by enum name, needs a look so the new names resolve to text. I also need to check whether any code is persisted or compared by name or numeric value anywhere. If so, a rename could change stored data or reorder values, and that has to be handled rather than assumed.

Tests should pin that each boundary produces the expected new code with the right argument. An 8-character key passes while a 9-character one yields OSPFAuthenticationMaxLength. A hello interval or cost of 0 yields the matching invalid code, and 1 passes. A priority above the 8-bit maximum fails. A negative dead interval fails. 3601 fails for both delays while 3600 passes. A key with punctuation yields OSPFAuthenticationAlphanumericOnly.